The command constructor copies the channel mask and lockout time into extra local variables before writing them into CommandBytes. Those copies add nothing and make the encoding harder to read. Tidy this up so the bytes produced stay exactly the same.

The constructor sets CommandBytes[3] and [4] to the command and sub-command bytes. It then copies channelMask into a ushort named mask and lockoutTime into a ushort named lockoutValue. It splits each copy high byte first, into bytes 5–6 and 7–8. The copies do nothing. Each value is shifted right by 8 and masked with 0xFF for the high byte, then masked with 0xFF for the low byte. That reads the same bits 0–15 whether the value is a ushort or a wider integer, so the copy changes nothing even if the parameter types differ.

I'll drop the locals and encode channelMask and lockoutTime directly. I'll keep the comment that both values go high byte first. I could have renamed the parameters or pulled the split into a helper, but this is a small cleanup and this shape is enough. Nothing else needs to change. A test should check that values such as 0x1234 and 0xFFFF still give the same bytes at indices 5 through 8, high byte first.